The rotation computed from a direction with positive X is spread over two identical branches, one for positive Z and one for negative Z. A direction with positive X and Z exactly zero matches neither. Any direction with positive X should get the same rotation formula, with the duplicate removed.

The method takes the slope Z/X as `angle` and picks a quadrant to offset the `Atan` result. For X greater than zero, the branches for Z greater than zero and Z less than zero return exactly the same vector: 90, then 180 minus the arctangent in degrees minus `PlayerController.HeadRotation.y`, then 0. Since both use strict comparisons, X positive with Z equal to zero skips both and falls through to the later checks. Those later checks still need a look to see what they return for that case.

I'll collapse the two into a single check on X greater than zero. That removes the duplication and sends the Z-zero case to the same formula. It is well-defined there: `angle` is 0 with no division by zero, so the result is 180 minus the head rotation. The negative-X branches stay as they are. A test should cover positive X with positive, negative and zero Z, and check that the zero case gives 180 minus the head yaw.